When replacing a piece across a report, ReplaceSheet still reads each sheet's used range and the text of its first cell before it checks whether the sheet references the piece at all. Sheets without a formula or snapshot of the piece should be skipped right away, with no range or cell reads, so large workbooks replace faster.

Right now ReplaceSheet calls sheet.GetUsedRange(), builds a one-cell RangeSelection from the first row and column, and reads its string with GetStringFromRange. It uses that string as the Destiny in the destinies collection. Only after all of that does it build a ReportObjectFilterByPieceContext for pieceCtx and return early if no report object on the sheet matches. So every sheet pays for the range and cell reads even when it has nothing to replace. Those calls are probably the costly ones, since they go to the sheet itself.

The fix is to move the filter construction and the Any() check to the start of the method. The filter depends only on pieceCtx and the sheet's report objects, not on the used range or destinies, so it can run first without changing what a matching sheet gets. The same filter instance is still passed to MultiPieceLogic.ReplaceInput. A test should check two things: a sheet with no matching objects returns without GetUsedRange or GetStringFromRange being called, and a sheet with a match still gets ReplaceInput with the first-cell value as Destiny.